The FW102C plugin code is cluttered with redundant casts and explicit delegate wrappers. These include lambdas wrapped in `(Action)(...)` or `new Action(...)` before they go to `Task.Run` or `Dispatcher.Invoke`, and a method group wrapped in `new Func<object>(...)`. There is also a needless cast of `Application.Current` and a `switch` on `(Enum)value` in a converter. They add noise, hide intent and produce IDE/analyzer warnings. The goal is to strip this ceremony so the code reads naturally, without changing what any of it does at runtime or which thread it runs on.

In the model, the filter setter starts the move with `Task.Run((Action)(() => ...))` and then chains `ContinueWith` to report the result. Several places marshal to the UI thread with `Dispatcher.Invoke(new Action(() => ...))`: the `SelectedSequence` setter raising `RemoveCommand.RaiseCanExecuteChanged`, the method that refreshes `AddCommand`, `RemoveCommand` and `ClearCommand`, and `ImportSequences`. On current frameworks none of these wrappers are needed. `Dispatcher.Invoke` has an `Invoke(Action)` overload, and `Task.Run` picks `Run(Action)` for a lambda with a block body that returns nothing. The explicit casts are leftovers and only make the code noisier.

The one thing I have to be sure of is overload resolution. Without the cast, `Task.Run` could in principle bind to `Run(Func<Task>)` or `Run<TResult>(Func<TResult>)` if the lambda were async or returned a value. This lambda does neither, so it still binds to `Run(Action)`, and `ContinueWith` keeps getting a plain `Task`. For `Dispatcher.Invoke`, a void lambda resolves to `Invoke(Action)` instead of `Invoke(Delegate, ...)`. It still runs synchronously on the UI thread. The cleanup also reaches other files in the same plugin. In the view model, `((Application)System.Windows.Application.Current)` becomes `Application.Current`, which depends on `Application` there still resolving to the WPF type, and I should check the usings. In the plugin registration, `CreatePlugin = new Func<object>(CreatePluginStandlone)` becomes a plain method-group conversion. In the converter, `switch ((Enum)value)` becomes `switch (value)`. Its case labels must still match the boxed `SoftwareStatus` values, so I need to check whether they are constant patterns or type patterns before I drop the cast.

None of this should change behaviour, so there is no new logic to test. The build must compile without ambiguity errors. A test should still confirm that a failed `SetPosition` leaves `_currentFilter` unchanged and clears `IsMoving`. It should also confirm that `ImportSequences` leaves `SelectedSequence` null, and that the converter still returns the default green brush for `Normal` and for unrelated enum types.